The tab that fills the contact fields from the current entry reads AccountManager through double casts such as ((AbEntry)(Individual)CurrentEntry). Casting up to the base type on top of the concrete cast adds nothing and makes the field-copy code harder to read and maintain. The wanted outcome is that these reads are plain and consistent with the other CopyField calls beside them, and that the dialog behaves exactly as it does now.

In the branch that copies entry data into the dialog fields, each case (Individual, DefaultEntry, and the Company fallback) reads its own properties through a single cast such as ((Individual)CurrentEntry).Position. The AccountManager read alone goes through an extra upcast to AbEntry. Since the object is already cast to its concrete type, upcasting to the base changes nothing unless a derived type hides AccountManager with its own member. Only then would the two forms read different things. I'll look at Individual, DefaultEntry and Company to make sure none redeclares AccountManager with `new`. If they only inherit it, dropping the upcast is purely cosmetic and matches the sibling lines. The same tidy-up happens in the dialog that loads a case, where the (CSCase) cast on the ReadList result goes.

I'm not changing the branch logic. MaxData.IsDefaultEntry and the fallback to Company stay as they are, so an entry of an unexpected type still fails the Company cast just as it does now. A test should load an Individual, a DefaultEntry and a Company entry and check that fieldAccManager shows the same value as before for each one.